The StatusManager view under MemberManagement carries a pile of using directives for namespaces it no longer touches: payment, device, smart-bell, event and view-model namespaces. This clutter hides its real dependencies and slows review. Only the namespaces the file actually uses should be imported, with behaviour unchanged.

The StatusManager code-behind imports sixteen namespaces besides the System ones. These include CalneZa.UI.ControlHelper, FenteTia.DeviceControl.RegionControl, QuaviNex.TZXEvent, ElmeVia.DataBusiness, BelleRa.PaymentLibrary, BribeRo.SmartBellBusiness, and several VeltaVia.ViewModels namespaces. The view body probably references none of these anymore, so they are dead imports left over from earlier code. I plan to keep QuaviNex, ElmeVia.Models.Model, System.Runtime.Remoting.Messaging and the System/WPF ones. The same cleanup is going on across many other views in this batch.

Deleting usings can only affect compilation, not runtime, as long as no kept type is resolved by extension method or a name clash. The risks are an extension method living in a dropped namespace, and a type name that becomes ambiguous or unresolved. So the real check is a clean build of the project, plus opening the view once. A unit test adds nothing here. I won't touch project references in this pass, because other files may still need those assemblies.